CanTpConfig, which describes a configuration of the CanTp protocol (normally one per CanTp cluster), cannot be held directly as an element of an AUTOSAR package, while other V403 top-level classes are being made package elements. Its editor metadata also relies on the name `Category` resolving to the V403 editor-category enum, which is fragile inside a class that may have other things called Category in scope. I want CanTpConfig to be usable as a package element like its peers, and its editor category metadata to unambiguously mean the V403 Communication category.

Today CanTpConfig derives from AutosarIdentifiableObject and implements only ICanTpConfig. Its five list properties, TpAddresss, TpChannels, TpConnections, TpEcus and TpNodes, carry AutosarRole, AutosarEditor and ExpandableListEditor attributes. The AutosarEditor ones pass `Category.Communication` unqualified. The V403 namespace has an enum Category with a Communication member, and AutosarEditorAttribute takes a Category. The attributes are only metadata for tools and the model does not read them, so this is about the build and about what reflection sees, not about runtime behaviour.

Nothing in the class marks it as something an AR-PACKAGE can own. Gateway, PdurIPduGroup, EcucModuleConfigurationValues, DcmIPdu and ModeSwitchInterface are being given IArPackage_Element in the same sweep, so the fix that matches them is to add that interface to CanTpConfig's base list. I am not adding a wrapper or a special case in the package code, because that would split the convention the rest of the namespace follows. Whether IArPackage_Element requires any members beyond what AutosarIdentifiableObject already supplies still needs a look. If it does, CanTpConfig has to supply them, presumably the same way the sibling classes do.

For the attribute argument I write `V403.Category.Communication`. Inside namespace torneTec.DomainClasses.Autosar.V403, `V403` resolves to that namespace, so this names the enum explicitly. The bare `Category` is probably at risk of binding to something else: an inherited member called Category, or a type of the same name from another namespace now that references are moving off Foundation onto V403. Qualifying it removes the ambiguity without renaming anything. The other classes except DcmIPdu fully qualify AutosarIdentifiableObject, but CanTpConfig keeps the unqualified base name, which resolves within the V403 namespace anyway. I still need to check the other AutosarEditor uses in the namespace for the same bare `Category`.

A test should pin down three things. First, a CanTpConfig instance is assignable to IArPackage_Element and can be added to a package's element collection. Second, reading an AR-PACKAGE that contains a CAN-TP-CONFIG and writing it back out leaves the element's content unchanged. Third, reflection on the five properties finds an AutosarEditorAttribute, which confirms the attribute compiles against the V403 Category type.